Album art lookup fails for artists whose names contain "ft.", "ft" or "+". When the search address is built, the replacement word is added but the original word is kept as well, so "Drake ft. Rihanna" carries both "feat" and "ft." and the cover is never found. Each such word should be replaced, not followed by itself: "Drake_feat_Rihanna", "Simon_and_Garfunkel", and "/" dropped as "AC__DC". The downloaded cover should still be saved in, and loaded from, the current directory under the artist-plus-album name, in both the main form and advanced options.

In getStringWithNoSpaces, the loop over words runs three separate if statements. The first adds "feat" for "ft." or "ft", the second adds "and" for "+", and the third adds the trimmed word whenever it is not "/". Because the third check is independent, "ft." and "+" pass the "/" test and are added again straight after their replacement. That is why the generated image address never matches. Chaining the checks with else if makes each word take exactly one branch. I considered adding extra exclusions to the last condition, but the else-if chain says the intent directly: replace, drop, or keep.

The cover download in both lookup attempts builds its path by joining Directory.GetCurrentDirectory(), a hard-coded backslash and the file name, and then opens a Bitmap from the same string. I am switching these to Path.Combine so the separator is not written by hand and a directory that already ends in a separator is handled. Only the path building changes. The file name stays artist text plus album text plus ".jpg", and the advanced options form builds the same path the same way, so it needs the same edit.

The tests should pin the three example conversions from the task directly against getStringWithNoSpaces. They should also serve a cover only at the second address the search tries, then check that the picture box shows it and that "Main ArtistFirst Album.jpg" exists in the test folder. For that, the test harness has to point the current directory at its own folder and handle the dialogs that open inside advanced options.